The XML docs on the remoting proxies' table setters, such as InvTmList, say that only RTab wrappers are accepted and that any other ITab throws on the cast. The setter code does not check for RTab, so the docs mislead callers. They should describe the setter as it actually behaves.

The InvTmList setter marshals to the owning thread when InvokeRequired. After that it passes null through. Any other value is cast to IImplementable, and its Implementation is stored as ITab<IMatrix3> on Impl. Nothing in that path names RTab. The summary claims that only RTab wrappers work and that other ITab implementations throw, and the code does not support that. The getter is fine: it really does wrap the native table in a new RTab<IMatrix3> on every read. So the fix is to the documentation only. I leave the setter logic alone and rewrite the summary to say that it accepts any ITab implementation.

The same wording is copied across many sibling proxies: Patches, Hooks, Vectors, Pblocks, Ptab, Points, Vedg, VSet, Kcount, MIndex, Targets, List and others. Each of those has the identical IImplementable unwrap, so I correct them together, or the docs will keep contradicting each other. The new text relies on ITab values exposing Implementation through IImplementable, which is probably true across the project, but I should confirm it. A useful test assigns an ITab that is not an RTab but does implement IImplementable. It should check that its Implementation reaches Impl, and that assigning null stores null.